The test helpers cannot yet drive a modal dialog from start to finish. Device dialogs such as the property sheet and the access-pass change chain several modal windows, and a test has no way to fill in each one, press its buttons and read private controls. We want tests to step through such dialog sequences unattended. If an expected screen never shows up, the test should fail.

The helper class already has Find<C>, which walks a parent control for controls of a given type. Nothing yet lets a test act while a modal call such as ShowDialog or a controller's EditPassword is blocking. That call runs its own message loop, so a WinForms Timer started beforehand still ticks on the UI thread. I plan to add Script<T>. It takes the show delegate plus ordered pairs of a match predicate and an action. On each tick it picks the last visible form in Application.OpenForms. If that form matches the next step, the action runs against it. After an action runs, the timer waits until that form is hidden or disposed before it considers the next step. Otherwise a slow-closing dialog could be matched twice, or the following step could fire on a stale window. When show returns, I assert that every step ran, so a missing popup fails the test instead of passing without notice. The timer is disposed in a finally block.

Tests also need to set text boxes such as inputPasswordTextBox on the popups. Those fields are private, so Field<C> reads them through reflection with Instance | NonPublic. Click presses a button by its caption using PerformClick. The caption must match exactly, including the full-width space in "O　K". Tests should pin two things: that steps fire in order, and that a disabled OK button is not clicked.